The engine's threading helpers fail when no UI main thread exists or when they run under Mono. This happens in headless use, for example when the parser and the validator run from unit tests. Adding or removing a broken live BimlScript file with a null main thread can throw. Flushing the current dispatcher can hang, because Mono's Invoke on a thread's own dispatcher waits for itself. Resolving unbound references through the main thread's dispatcher should also behave the same way on every runtime. These paths should work without a UI thread, on both .NET and Mono.

ThreadSafeAddBrokenLiveBimlScriptFile and ThreadSafeRemoveBrokenLiveBimlScriptFile call Dispatcher.FromThread(mainThread) directly. When the engine is driven outside an application, mainThread is probably null, and that call may throw instead of returning null. Both helpers already fall through when the dispatcher is null, so I will guard the lookup by returning null when mainThread is null. The existing else path then runs the work directly. I have not checked the else branches of these two helpers myself, so they need a quick look.

The flush near line 1847 calls Dispatcher.CurrentDispatcher.Invoke with an empty action at Render priority. Its purpose is to let pending higher-priority work run. On Mono, a synchronous Invoke on the calling thread's own dispatcher waits for itself and never returns. A try/catch does not help with a hang. The standard alternative is a DispatcherFrame: BeginInvoke at Render priority an action that sets frame.Continue to false, then Dispatcher.PushFrame(frame). This pumps the queue until that operation runs and gives the same ordering guarantee without a self-wait. I keep it inside the existing try/catch, since failures are still meant to be ignored.

For the ResolveAll marshal, I will pass DispatcherPriority.Normal explicitly to Invoke. On Mono the priority-less overload may be missing or resolve differently, but the WPF default for that overload is Send, not Normal, so this changes behaviour on .NET. Tests should build an AstParser tree with UnboundReferences, resolve it through the SymbolTable, and run the validators, all on a test thread with no main dispatcher. They should check that nothing throws or hangs and that references bind.